The daily sales report needs a way to find items that are out of stock in the main inventory but still held in other inventories. Today there is no such lookup, so staff cannot see what could be moved to the main store. For each such item, the report should show its number and name, a box size if the item has one, and the total quantity held elsewhere, sorted by name. A caller must also be able to limit the "other" inventories to a given set of departments. Items that have stock in the main inventory must not appear.

The inventory details repository already has many query methods over `_context.InventoryDetails`. One ends just above where I will work, with `?.Distinct().Take(900).ToListAsync()`. None of them answers the question the daily sales report needs: which items have no available quantity in the main inventory but do have some in other inventories, and how much. The report works with `DailySalesReportModel`, so the new method should return those rows directly. That way the caller does not have to reshape anything.

I want this to be a single database query, not two lists loaded and compared in memory. Inventory details can be a large table, and pulling every row for every inventory to diff by item would be wasteful. I take the details whose `InventoryId` is not the main one and whose `AvailableQuantity > 0` as the "others" set. When a caller passes `allowedDepartmentIds`, I narrow that set to inventories whose `DepartmentId` has a value and is in the list. I copy the ids into a plain list first so EF translates the `Contains`. Then I exclude, with a correlated `Any` subquery, every item that has a main-inventory detail with `AvailableQuantity > 0`. I group by item id, number and name, sum the quantities, and order by item name. I am not adding a row cap like the neighbouring method's `Take(900)`, because the report should list every item that qualifies.

The box size comes from a subquery on `ItemMeasureUnits`: the first unit for the item whose `Quantity > 1`, or 0 through `FirstOrDefault` when there is none. There is no ordering, so an item with several such units gets whichever one the database returns first. That is acceptable for a display column, but I should keep it in mind. The barcode is left as `string.Empty`, since one item can carry several barcodes and the report row has no clear pick.

Several edge cases need care. An empty department list counts the same as null, because the check is `is { Count: > 0 }`. So an empty list does not hide everything. When a department list is given, inventories without a department are excluded. A main-inventory row with zero or negative quantity counts as "not available", which matches the intent. An item that has no main-inventory row at all also qualifies.

Other work goes with this. The repository interface in `Application.IRepositories.InventoryDetails` needs the new signature with the optional parameter, and the service behind the daily sales report needs to call it. In this file, several `using` directives look unused: the Items and SalesInvoiceDetail repository interfaces, the exception and shared namespaces, the dropdown and export models, the search model, and the infrastructure extensions. Removing them tidies the file, and the build will confirm they were not needed. `OutputModel` and `FilterModel` names probably exist in more than one imported namespace, so I add aliases pointing them at the `Core.Models.InventoryDetails` types. That keeps the existing methods resolving to the right types without ambiguity.

A test should seed a main inventory and two other inventories in different departments. It should confirm five things. First, an item stocked only elsewhere appears with its quantities summed across inventories. Second, an item with positive stock in the main inventory is absent. Third, an item whose main-inventory row is zero is present. Fourth, passing one department drops the other department's stock and any inventory without a department, while an empty list behaves like no filter. Fifth, the results are sorted by name, and the box size is 0 when no unit has a quantity above 1.